The radius upper limit in the periphery encoder configuration accepts out-of-range values without complaint. Both the constructor and the property setter should reject anything that does not fit in its 8-bit field instead of silently writing corrupted bits into the packed raw value.

The constructor and the setter both guard `radiusUpperLimit` by shifting the value left 24 bits and comparing it against 4278190080. For a 32-bit unsigned value, that shift drops every bit above the low byte, so the result can never exceed 4278190080 and the check never fires. A value such as 256 shifts to zero and passes. The value is then shifted into the top byte of `rawValue`, where the overflow is lost or truncated and the stored limit differs from what the caller asked for.

I will compare the unshifted value against 255 in both places. This states the 8-bit field width directly and does not depend on the shift. Keeping the shift-and-compare form with a wider type would work but is harder to read. The exception type, parameter name and message stay the same. A test should confirm that 255 is accepted and round-trips through the getter. It should also confirm that 256 and a much larger value such as `uint.MaxValue` throw `ArgumentOutOfRangeException`, from both the constructor and the setter.